The status decoders report printer conditions as raw spooler PRINTER_STATUS bit values, with no shared names for them. That makes decoding and reporting code hard to read and easy to get wrong. We want one named set of these bits that every decoder can use.

Today this class holds per-port settings such as serial_port_list and baud_rate_list, plus the status strings (STATUS_STR_ONLINE, STATUS_STR_OFFLINE, STATUS_STR_OTHER_ERROR and the rest). It has no names for the bit values behind those strings. The decoders, and anything that sets or compares a status word, probably use bare hex literals. That is easy to mistype and hides which condition a bit stands for. I will add a public enum STATUS on the class so every decoder and the spooler interop share one set of names.

The values have to match the spooler's PRINTER_STATUS bits exactly, so the member names follow the existing status strings: OTHER_ERROR, PAPER, COVER, ROLLSENS, DRAWWAIT, NEAREND, NOT_AVAILABLE, WAIT. I use an enum rather than loose const ints because it groups the bits and reads well at call sites. The decoders that use literals still need a look so they can switch over to the enum.